When the princess touches the king, the king's rise and the camera's upward pan should happen once. Today a repeat contact, for example one during the two-second wait or perhaps after the rise ends, can start them again. The camera then moves up too far and the scene falls out of step.

Right now OnTriggerEnter reacts only to the object named "公主". It starts the KingUp coroutine and calls cameraAction.MoveUpDistance(1f), but only when shouldUp is false. shouldUp is the flag that drives the actual upward movement. It is probably set only after the 2 s wait inside KingUp, so a second entry inside that window passes the check. That entry starts another coroutine and asks the camera for another unit. If shouldUp is cleared once upDistance reaches MAX_UP, a later entry would also restart the whole sequence. That still needs a look.

I could set shouldUp to true right away. But that would start the rise before the wait, because shouldUp controls movement, not triggering. So I'm adding a separate one-shot isTriggered latch that is set the moment the trigger fires and is never cleared. I'm updating the doc comment to say the rise happens once. A test should have the princess enter twice in quick succession, and again after the rise. The camera should move up once, with one rise. Other colliders should still do nothing.